The event names in the network layer no longer describe what the events carry. The round-start event actually carries a sync payload, the "ready" event carries the Small flag or Souls data, and the generic "event" and "request" codes are really ball traffic. This makes the main receive switch hard to follow, and the dispatch code has to stay in step with the networking helper as it is tidied up. Separately, the creature player's interact and tumble presses are one-shot, and one can be lost on the way to the host. Every press should reach the host.

The creature manager's receive handler is a large switch on event codes taken from the `Net` helper. Many case labels name a generic idea rather than the payload they carry. `EvRoundStart` carries a mod version and a level id and is used as a sync. `EvState` carries the hidden, revealed and watched index block. `EvOrderG` goes only to the local creature as a ping-like object array. `EvState2` is a float array of creature status. `EvEvent` and `EvReq` are ball broadcast and ball request traffic. `EvReady` is the odd one: a float array goes to Souls and anything else is read as a bool for Small. Anyone reading the switch has to open every handler to learn what a code is for.

I am renaming the constants in `Net` after their payloads: sync, hidden, msg, ping, status, repair, lamp, gen, mini, holes, balls, ball request, hole answer, small and action. The switch then has to follow. I prefer a straight rename over keeping the old names as aliases. Aliases would give one wire code two names, and the confusion would come back the next time someone greps for it. The rename must not change any numeric value. Peers on another build would then misroute packets, and the sync handler only checks the mod version after the packet has already been routed. I need to check the `Net` definitions by hand to confirm that each new name keeps its old number. I also need to confirm that no two names end up on the same value, because the compiler would reject a duplicate case label.

The guard logic in each case stays exactly as it is. The trusted checks, the `IsHost` and `Active` checks, and the rule that the creature cannot request door repairs all keep their form. The lamp case still accepts any sender and keys the state by that sender. The action case still requires host, an active round, and, in multiplayer, a sender equal to `CreatureActor`.

The second problem is the input path. Interact sends action 1, but only when `Telsarix.TryPossessClick` does not consume the click. Tumble sends action 2. Both calls currently rely on `Net.Send`'s defaults for target and reliability. These are single key-down events, so if the default is unreliable, a dropped packet loses the press for good. Only the host reads this event, so I will pass target 0 and reliable true explicitly. Elsewhere, the possession request already uses target 0 for a host-bound reliable message, so this matches. I still want to confirm that 0 means the host in `Net.Send`, rather than all clients.

Around this, `Net.Send`'s named parameter is becoming `target` instead of `targetActor`. Every call that names that argument has to be updated, including the Telsarix knife-state, sound, release and stab sends. The doll code also moves from `Telsarix.SK` members to the `Snd*` constants. `HostSnd` compares against `SndHit` to let hit sounds through for muted dolls, so the wall-hit call has to pass `SndHit` for that exemption to keep working. The key-state broadcast in the other file also gets an explicit -1 target and an unreliable flag, like the Telsarix knife-state send, whose comment says a lost packet is covered by a full resend. I should grep for any remaining old `Ev*` names or `SK.` uses across the project.

For testing, I want each wire code to reach the same handler as before, with the same sender and trust gating. The `EvSmall` payload split should still route a float array to Souls and a bool to Small. Interact should send action 1 only when `TryPossessClick` returns false, and tumble should send action 2, both reliably to the host. The host should still ignore actions from anyone other than the creature actor in multiplayer.